When an acoustic command to the hearing aids runs into a known issue, the user is not told why. The issues are do-not-disturb mode, a wired headset being connected, a call in progress, or device volume that is too low or too high. The app already has alerts for these tone-status problems, but nothing turns the command's issue code into one of them. The user should see the matching alert, and any other issue codes should show nothing.

Today the manager has DisplayToneStatusErrorAsync, which switches on a ToneStatusException subtype and shows the matching alert. Exception types that no case matches are ignored silently. What is missing is an entry point that takes the HiCommandIssueCodes value the command layer reports. I plan to add a synchronous CommandIssueCallback to IAcousticCommandIssueCallback and implement it here. It maps DoNotDisturb, WiredHeadsetConnected, CallInProgress, DeviceVolumeTooLow and DeviceVolumeTooHigh onto the existing exception types. Mapping onto those types lets all alert text and handling stay in the one switch instead of a second parallel switch on codes. Any other code maps to null, and in that case I do nothing. The method is void because a callback from the command layer probably can't await. I'll start the display with FireAndForgetSafeAsync, which needs the Foundation.Core.Ui.MVVM using.

Other places still need a look. The command side has to actually invoke this callback, and several view models pick up using changes along with that. A test should check that each of the five codes produces the right exception type for the display. It should also check that an unmapped code shows no alert and doesn't throw.